Several source files in the IRP service layer carry stale and redundant using directives. These point at query, batch, fee and implementation namespaces that the code no longer references. The clutter hides real dependencies and couples the utility code to concrete implementations. The files should keep only the imports they actually need.

This utility file in IRPServiceLayer.Standard.Util imports IRPServiceLayer.Standard.Service.Impl.Query, GenServiceLayer.Standard.Service.Impl.Query, IRPServiceLayer.Standard.Service.IBatch and Utility.Standard.Dto.Fees. It already works through the IQuery interface namespaces and Unity, so the concrete Impl imports and the batch and fee ones probably serve nothing. Keeping them ties the utility to implementation namespaces and makes it harder to tell what the file really depends on. The same kind of dead imports turns up in sibling files, and I plan to clean those in the same pass. In one of them I also switch the Constants import to a using static form.

I'll remove only these directives. No logic changes, and the remaining imports (IRPDataLayer.Standard.Dao, the IQuery namespaces, Utility.Standard.Dto.IRP and Enterprise, Interface, Resources, Unity) stay as they are. The risk is a type that is still resolved through one of the dropped namespaces, or an ambiguity that appears or disappears, so I still need to check each usage. A full solution build is the real test, and the existing tests should pass unchanged.